The final boss fight misbehaves in several ways. Skipping the intro cutscene does not actually stop it. The crystal counter on the banner can read something like 6/4 once totems are beaten. Stages 2 and 3 never spawn their boss and never finish when that boss dies. The hazard wave activates an unpredictable number of hazards instead of the configured amount.

The fight should work as designed. Skipping should end the intro, and the counter should show progress against the real total. Each later stage should bring in its boss and advance only once that boss is gone. Each wave should activate the intended number of hazards.

The intro skip is the simplest problem. `SkipIntro` stops `IntroCutsceneCo` by name, but `StartBossState` case 0 starts it with the `IEnumerator` overload. Unity's string overload of `StopCoroutine` only matches coroutines started by string. As a result, the skip does nothing and the cutscene keeps running its own steps. I could keep a `Coroutine` handle and stop that instead. The smaller fix that matches how `SkipIntro` is already written is to start the coroutine with `StartCoroutine("IntroCutsceneCo")`. I'll also reword the summary on `SkipIntro` so it no longer describes the mismatch.

The banner counter builds its text from `destroyed` and `destroyables.Length`. `destroyed` also counts beaten totems, while `destroyables` holds only the crystals, so the left side can exceed the right. `objsToDestroy` is probably the total of every kind of target the player must clear. Showing `destroyed` against `objsToDestroy` keeps both numbers on the same basis. I should confirm where `objsToDestroy` is computed and that it includes the totem groups before relying on it.

Stages 2 and 3 are the real gap. Their completion checks test whether the serialized `finalBossSpawnPrefabStage2` or `finalBossSpawnPrefabStage3` is null. That is the asset reference, not a spawned boss. If a prefab is assigned it never becomes null, so the stage can never complete. Nothing in these branches instantiates a boss at all, even though `stage2Once`, the appear particles, the spawn SFX and the spawn positions already exist. I'll add a coroutine modelled on how `StageOneCo` brings in the first boss. It activates the appear object, plays the clip if one is set, waits, instantiates the prefab at the stage's spawn position, and keeps the instance in `stageFinalBoss`. The `stage2Once` and `stage3Once` guards ensure it starts once per stage.

Completion then checks that instance with Unity's overloaded null test, which becomes true once the spawned object is destroyed. That check alone would fire during the wait before instantiation, when the field is still null. For stage 3 it would also fire right away, because the stage 2 instance is already gone. So I'll add `hasStageBossSpawned`. The coroutine clears it at its start, yields a frame, and sets it only after a short delay following instantiation. Completion requires that flag as well as a missing boss and the relevant `completedStage` flag being unset. If the spawn SFX is missing, the coroutine should simply skip playing it.

The hazard coroutine reuses `hazardsToActivateOnOneGo` as both the remaining count and the random list index, then decrements it. The number of passes therefore depends on whichever index was drawn. A separate `hazardIndex` field keeps the count intact. The random pick and the single-item case both write the index, and the list is still shortened after each activation. The existing guard on `hazards.Count` and a null entry stays as it is.

Tests should cover four things. Skipping the intro must actually end the cutscene. The counter text must never show more destroyed than the total once totems fall. Entering stage 2 must instantiate a boss at its spawn point, and stage 3 must not begin until that boss is killed, with the same holding from stage 3 to the ending. A hazard wave must activate exactly the configured number when enough hazards exist. Totem behaviour around its destroy state may interact with the counter, so those tests should beat totems through the normal path.